The animated icon control works, but parts of its code are hard to read. One field name is misspelled and says little about what it tracks. The private helper that repositions the window does not follow the casing used by the other methods. The local holding the size offset has a cryptic name. A hand-written no-argument delegate exists only so the resize methods can marshal onto the UI thread. I want these internals tidied so the code is easier to read and maintain. Visible behaviour must not change: the pulse animation, click handling and anchor-based positioning should work exactly as before.

The control animates its own size on a timer. `MinusSize` and `EnlargeSize` each run one step. If `InvokeRequired` is true, they call `Invoke` on themselves through a private delegate named `_voiddelgate`, which blocks the timer thread until the UI thread applies the step. Each step moves the size toward `_animationsize` and clamps at the target. The first time the target is reached, the `_animationed` flag is still false. The step then sets it, retargets to `AlterSize` and flips `_state`, which turns the pulse around. Each step ends by resizing, calling `setWindowPosition` and invalidating. That helper computes the growth over `InitlizeSize` and shifts `_orgLocation` according to `ImageAnchor`.

None of this is broken. The problem is readability. `_animationed` is not an English word, so I'm renaming it to `_animated`, which fits its comment about having finished one animation. `setWindowPosition` is the only lower-camel method in the class, so it becomes `SetWindowPosition`. The local `incre` becomes `growth`, which matches the comment that already describes it as growth over the start size. `_voiddelgate` duplicates `MethodInvoker`, the framework's parameterless void delegate. Switching to `MethodInvoker` lets me delete the nested delegate. `Invoke` is still synchronous and still receives a delegate with the same shape, so the threading behaviour stays the same.

I considered also fixing `InitlizeSize` and the snake-case locals `position_left` and `position_top`. I'm leaving `InitlizeSize` alone because it is probably a property that designers or other code refer to by name, and renaming it could break callers. The locals are harmless. I want this change to touch only private names, so it can't affect anything outside the class.

Before deleting `_voiddelgate`, I still need to search the rest of the file for other uses. The same goes for `_animationed`, which may be read or written in spots I haven't checked, for example in a reset path. It also applies to any other `setWindowPosition` call sites. All three are private, so the search stays inside this class, but every reference has to move together or the build fails. The restart code that clears the flag before enabling `_timer` also needs the new name. Otherwise the build would fail.

Since this is meant to change no behaviour, the tests should pin down what exists today. A click should grow the icon to the pulse target, reverse once toward `AlterSize`, and end at Stop with a single IconClick. With a Right or Bottom anchor, the matching edge should stay fixed. With no anchor, the location should shift by half the growth using integer division. Calling the resize methods from a non-UI thread should still complete each step before returning.